The Grafcet view library does not compile. The Transition control imports namespaces that are not available, and changes made to its text-box-enabled dependency property (by binding or SetValue) do not reach the plain TextBoxEnabled flag that the rest of the control reads. The project needs to build and keep the two in step.

Transition has a plain bool TextBoxEnabled. Its doc comment contrasts it with a dependency property. The property registration probably names a static change callback, TextBoxEnabledChanged, that does not exist yet, and that breaks the build. Transition also imports Controls.Helpers, Print and ViewHelpers, which the build cannot resolve, like the other dropped imports across the library. I remove them. The rest of the file still needs a check that nothing depends on them.

The callback should do as little as possible. It casts the sender to Transition and copies the bool from e.NewValue into TextBoxEnabled. That keeps the CLR flag as the one value readers see, without turning it into a wrapper around GetValue, which would change how direct assignments behave. The cast assumes the registration is typed bool, so I should confirm its type and default. A test should set the dependency property through SetValue and through a binding, then check that TextBoxEnabled follows, including a switch back to false.